When the Boo script updater rewrites a call to a method whose signature lost parameters (for example Screen.SetResolution dropping its refresh-rate argument), dropping an argument expression that has side effects silently discards them. Argument expressions such as a method call should still be evaluated, in their original order, before the rewritten call. Delegate references to such methods cannot be rewritten and should be reported with their script position.

The updater already applies configured method signature changes by removing argument positions from call sites. That is harmless for literals like 60, but a call such as Rate() in a removed slot simply disappears, changing behaviour. My plan is to keep literal removals as plain deletions, and for non-trivial expressions hoist each one into a fresh local named after the method and the argument's line and column (SetResolution_6_44 style), emitted as a statement before the call, then call with the remaining arguments. Hoisting rather than leaving the expression in place is the only option, since the parameter no longer exists. A method reference like f = Screen.SetResolution can't be fixed mechanically, so I log "delegates to method ... cannot be automatically updated" at its position.

Tests should pin down the literal case, the single hoisted case with its exact variable name, and a run of consecutive removed positions (configured as [1, 2]) where the locals appear in source order, Width() before Rate(), on the same line. The log test fixes the position 7,20 of the delegate reference.